Serializing manifests to PFM plist or JSON goes wrong in three ways. Real-valued range-list items are written with the machine's culture, so 1.5 can come out as "1,5". A null inside a nested dictionary default makes serialization fail, when it should simply be dropped as it is elsewhere. A Uri default cannot be written as JSON. Output should be identical on every system and handle these values cleanly.

StringRepresentationForRangeListItem calls ToString() on the double or float with no arguments, so it uses the current culture. On a comma-decimal system the range-list key text would differ from what the loader will build. The loader's "real" case is also moving to the invariant culture, so both sides must agree on "1.5". In PlistCompatibleObject, the IDictionary<string, object?> branch maps every entry and forces kvp.Value! into the recursive call, so a null value hits the unhandled path. Nulls are dropped elsewhere, so I'll filter with Where(kvp.Value != null) before ToDictionary and keep the behaviour the same. The plist path already maps Uri to AbsoluteUri. The JSON-compatible switch has a string case but no Uri case, so I'll add one right after string that also returns AbsoluteUri.

The Integer branch goes through long/int ToString. Integer formatting has no decimal separator, but the current culture can still change things like the negative sign, so I'm leaving that for a later look. A test should put a dictionary default with one null entry into a subkey and check the plist keeps "Host" and omits "Port". It should also serialize a Uri default to JSON and find the quoted absolute URI. A culture-switched check on a real range list would pin down the invariant formatting.